Two mesh bugs need fixing. When a trace is rebuilt after its board or current material has been cleared, the old child mesh for that material stays behind, so stale geometry is still drawn. Separately, reopening a mesh that has no tangents or second UV set gives a builder that then misbehaves when vertices are added. Rebuilding should drop meshes whose material is gone, and reopening such meshes should work like a plain builder.

In SegmentsBuilder, DestroyMeshGO finds the named child transform, checks it isn't null, and then does nothing with it. So when UpdateSegments(true) runs after _BoardMaterial or _AnimationMaterial is set to null, the "BoardMesh" or "CurrentMesh" child survives. The fix is to destroy that child's game object. I'm using DestroyImmediate and not Destroy, because the check right after a rebuild, and callers in the same frame, expect the child to be gone at once. Deferred destruction would still leave it findable by transform.Find until the end of the frame. The test clears the board material, rebuilds, and expects "BoardMesh" gone and "CurrentMesh" still present. It then clears the animation material too and expects "CurrentMesh" gone and "TraceMesh" still there, so the unaffected meshes are pinned as well.

In MeshBuilder, the constructor that takes a previous mesh tests tangents and uv2 only for null. A mesh with neither reports empty arrays, not null, so the builder ends up holding empty Tangents and UV2s lists. Later AddVert calls probably treat those lists as active, and their lengths no longer match the vertex count. Also checking Length > 0 leaves the lists unset, so the reopened builder acts like a plain one. The test builds three vertices without tangents or UV2, flushes, reopens, adds one vertex, and expects four vertices after the second flush.